The case-loading page only works when the site runs on Windows. When it is hosted on Linux or any case-sensitive file system, the dropdown lists, SLA details, caller details, problem types and asset details never load, because their XML lookup files cannot be found. Support request files are also not written into the Temp folder, and temp files the page looks up are not found. The page should find its lookup files under the site's bin folder and read and write its Temp files correctly on any host, and keep working on Windows as it does today.

Today every path on this page is built by string concatenation: Server.MapPath(".") followed by a literal such as @"\Bin\" or @"\Temp\" and then a file name. GetSelectedSLADetails, the caller-details loader, the problem-type loader, the generic dropdown loader that takes strXMLName, the asset-details loader, the support-request save and the temp-file resolver all do this. On Windows the backslashes and the capital "B" do no harm. On a Unix host a backslash is an ordinary character in a file name, so the string names a file that does not exist. The FileInfo.Exists checks then return false, and the lists quietly stay empty.

There are two causes, so there are two fixes. First, the separator: I'll build each path with Path.Combine, which uses the platform's separator. Second, the case of the folder name: on a case-sensitive file system "Bin" and "bin" are different directories. ASP.NET's folder for compiled code is conventionally lowercase, so I'll use "bin". I should check that the XML files really sit in a folder named exactly that in the deployed layout. "Temp" keeps its capital T, and that also has to match the real folder on disk. I could replace only the backslashes with Path.DirectorySeparatorChar and leave the concatenation alone. Path.Combine reads better, though, and it avoids doubled or missing separators.

The temp resolver needs more care. It builds strTempFolder, appends the file name by concatenation, and then checks that the full path StartsWith the folder. That check depends on the folder string ending in a separator; otherwise a sibling such as "Temp2" would also pass. Path.Combine does not add a trailing separator, so I'll append Path.DirectorySeparatorChar myself before calling Path.GetFullPath. The existing concatenation with strFileName and the OrdinalIgnoreCase comparison then keep behaving as they do now. For the dropdown loader, Path.Combine returns its last argument unchanged if that argument is rooted, so I should confirm that callers always pass a plain file name. The support-request file name has its slashes, colons and spaces replaced with dots. It only needs to become the last argument to Combine, with no other change.

The same pattern appears on the other pages in this project: the e-mail loading page, the other-cases page and the confirmation page all build Temp paths this way, and the other-cases page builds a bin path too. They need the same treatment so the site works as a whole and not just this page. Where another page builds a working directory that is later concatenated with a file name, it also needs the trailing separator.

A test should run on a case-sensitive file system. It should check that the dropdowns, SLA, caller, problem-type and asset data load from the XML files under bin, and that saving a support request creates a SupportRequest_ file inside Temp. For the resolver, it should check that a plain name resolves to a path inside Temp and that a name which leads outside Temp is rejected. On Windows, the same cases should behave exactly as before.